When the service starts its embedded PostgreSQL server, whether on a normal start or right after first-time initialization of the data directory, the server's own output is not written to any file we control. When startup fails or the database misbehaves, there is nothing to look at. We want the server's log to land in a known file inside the data directory on both start paths, so failures can be diagnosed.

There are two places that start the server through PgCtl with `--pgdata` pointing at `Const.DataPath` and with options for fsync off, the port, and an empty socket directory. The first is the regular start after `Init()`. The second is inside the initialization branch, between InitDb and CreateDb/PgRestore. Neither passes a log destination. pg_ctl without `--log` leaves the postmaster's output wherever its stdout/stderr go, and probably nothing captures it. The new tests that run the service, and the bootstrapper's move to `Path.PathSeparator` and `Path.Combine`, suggest this should also run off Windows. There, being able to read the server log matters even more.

I'll give pg_ctl the `--log` option at both call sites rather than changing the server's logging configuration. That way initdb's generated config stays untouched and a single file path covers both starts. The path is built with `Path.Combine(Const.DataPath, "postgresql.log")` and quoted like `--pgdata`, so spaces in the data path work. Putting it in the data directory keeps it next to the cluster, and the directory already exists at both points. A test should check that after a service start the log file exists in the data directory and the database is still reachable on `Const.Port`.